Across the Windows Mobile UI, push buttons are only 20 pixels tall. That is cramped for touch and can clip button text. Jobs, Sign, Photo, Clear, Delete, Ack Stop and the rest should all get a consistent, slightly taller height, so they are easier to tap and read, without breaking the layout of the screens they sit on.

Every designer-generated button in this file, btnJobs, btnSign and btnPhoto at y 148, is sized with a height of 20. The same holds across the other forms and controls, so the fix is simply to raise the height to 24 everywhere and leave widths and locations as they are. I could switch to autosizing or a shared style, but the designer code sets explicit Size values and AutoScaleMode.Dpi already handles scaling, so a uniform literal change is the least disruptive. Where a button sits inside a fixed container, the container has to grow too. ButtonWithLabelAbove goes from 39 to 43 tall.

The edge cases are vertical overlap and overflow. A 24-pixel button starting at y 148 now ends at 172, so I still need to check that nothing sits in that band on this form. Code-positioned buttons, such as the stop screen's Ack and Complete buttons, already subtract the button height when placing themselves, so they adapt. A quick visual check on the emulator and on the desktop width path should confirm that no controls overlap.